Editing the profile is fragile around screen recreation and failures. If the device rotates while the state picker is open, the picker should come back, and a campus picked afterwards should show up in the form, which it currently does not. When the cropped photo can't be opened, the app only logs the error and the user gets no message. When a save fails while another screen is covering the profile screen, the user should see the error on returning. The group finder web page should also survive recreation without breaking back navigation, so Back still leaves.

When EditProfileActivity is recreated, OnCreate restores campusList from the saved bundle and sets requestNewCampuses to false. It never reconnects editProfileFragment, though. The fragment manager restores the fragment that OnCampusResult added, but the activity's field stays null. A campus chosen after a rotation probably goes nowhere, because the code that hands the selection to the form goes through that field. The fix that fits is to look up the restored fragment by its tag, "EditProfileFragment", in the same branch that restores the campus list. Creating a fresh fragment would give two copies and lose what the user already typed.

The photo path has a separate gap. OnPhotoReady opens the content URI with ContentResolver.OpenInputStream inside a try. If that throws, the catch only calls Log.Error. The progress indicator that was probably shown for the upload stays up and the user is told nothing. I want the catch to call HideProgress and show a "Photo Error" message: "There was a problem using the selected picture. Please try again." Creating an account has the same silent-failure pattern. When a required field such as the campus id is missing, it logs and returns with the keyboard already hidden. It should tell the user that some details are missing.

A save that fails while another activity sits on top is harder. Showing a dialog while the screen is paused probably either throws or gets lost. I still need to check how the save callback currently reports errors and whether it checks that the activity is resumed. The message should be held until the screen comes back, and the progress should be cleared then too. The group finder web view has a similar recreation issue: it probably reloads its page on recreation and stacks a second history entry, so Back stays inside the web view. It should keep a single page so Back returns home.

For the save failure to be reproducible, the app has to point at a server that cannot be reached. I plan to bind a TcpListener on loopback to get a free port, close it, set MIDARIA_API_URL to that port, and construct a new Settings so the base URL is picked up again. That constructor side effect still needs a look. The save click and the start of DevicePermissionsActivity should run in the same p.Run call, so the failure lands while the profile screen is covered.

The test should pin the following. After tapping state, recreating, and picking "PA", the state field reads "PA" and no dialog is left over. Picking the second campus item fills the campus field with Campuses[1].Name. A missing content URI shows the photo message with no ProgressBar. After Back from the covering screen, the save error message is visible, again with no ProgressBar. In the group finder test, recreating keeps the web view visible, and a single Back still lands on HomeActivity.